The resume path in AndroidMicrophoneController names its local Java class handle `pluginTest`, as if it were a test. It actually re-registers the Unity activity with the plugin. The name should say what the variable is, so readers don't think this is debug code.

On resume, the controller opens an AndroidJavaClass for PLUGIN_NAME inside a using block. It calls the static receiveUnityActivity with _unityActivity and then restarts device change listening. The handle is called `pluginTest`, which suggests a diagnostic probe. It is really the real static entry point, used to re-register the activity for safety after resume. I will rename it `staticPluginClass`, because it is a class handle used only for a static call. Behaviour stays the same: the same class name, the same method, the same argument, and the using block still disposes the handle. Nothing outside the block refers to the local, so the rename stays inside it.

The same cleanup is going into other files. In PluginInit the queue drain variable `dream` becomes `drained`, and in the output controller `currementIndex` becomes `currentIndex`. The three renames should be kept consistent. No new test is needed, since the code does the same thing. A compile check and a manual pause/resume on a device would confirm that the activity is still re-registered.